Several local variable names in StellaCar do not describe what they hold. A landing-flow state request is called `rpsMessage`. A flag that only checks whether the destination is the Airfield scene is called `hasStoppedPassengers`. A decision request is called `bagsMessage`. These names mislead anyone reading or debugging the code. Rename them so each name matches its contents, with no change in behaviour.

In `OnPublicMessageReceived`, the result of deserializing a `RequestLandingFlowStateMessage` is stored in `rpsMessage`. The name is unclear and says nothing about a landing-flow request. The boolean `hasStoppedPassengers` is set by comparing `ShardManager.Instance.DestinationScene` with `SceneConstants.Scene.Airfield`. It is set before any passenger is found or stopped, so it reads as a result when it is really a scene check. I'll call it `isInAirfield`, which matches the comment above it. The `RequestDecisionMessage` asking `ShouldStellaBreak` is named `bagsMessage`, which looks copied from bag-handling code. `decisionRequest` says what it is. The same kind of naming cleanup is going on in `ShardManager` (`m` becomes `populationMessage`), `ServerInstanceUI` (`isAiportServer` becomes `isNewShard`) and `BGInputHandler` (distances named after Lifty and Shifty).

These are local renames only. Each variable is used just in its own method, so I only need to update the null check, the `if` condition and the `SendShardPublicMessage` argument in the same scope. Conditions, message fields and send calls stay exactly as they are. I'm not touching any field or public member, so nothing outside this class needs to change and serialization is unaffected. No new test is needed. Existing behaviour stays the same: the master client still answers state requests, passengers are still stopped only in the Airfield scene, and the break-decision request still goes out with `SceneToReply` set to Airfield. A compile check plus the existing flow tests should be enough.